The advanced properties form on the dynamic distribution list edit page does not post to the ExchangeDynamicDistributionList controller's EditDynamicDlAdvanceProperties action, so saving the advanced properties goes to the wrong place. The form should post to that controller and action so edits save correctly.

The view builds the form with Ajax.BeginForm, passing the action name, then the controller name cast to object, then the AjaxOptions and the HTML attributes. That cast makes the call bind to the overload whose second parameter is routeValues, not controllerName. The string "ExchangeDynamicDistributionList" is therefore read as a route-values object. The controller is never set, so the action URL falls back to the current controller, and the string's public properties, probably just Length, leak into the URL as a query value. So the post probably never reaches the intended action.

I'll call the five-argument overload instead: action name, controller name as a plain string, (object)null for route values, then viewSettingOption and the same HTML attributes. I keep the null cast so the call still resolves cleanly and no extra route data is sent. The form id "AdvancedProperties" stays unchanged because the trailing script scopes its selectors to it. A test should render the view and check that the form's action attribute targets ExchangeDynamicDistributionList/EditDynamicDlAdvanceProperties with no stray query string.